On the death screen, pressing Continue brings the hero back, whether the player pays or spends diamonds. But the death panel stays open and the play UI is not refreshed, so the game looks stuck. After a paid or diamond revive, the panel should close and play should resume. An unpaid answer should grant nothing.

In DieOverPanel2's continue handler, the paid path calls PaymentManager.Instance.StartPayment for ChargeID.RoleRevive with every callback null. Payment handling probably raises the hero, but nothing here closes the panel. The diamond path spends GameDefine.DeadCost through GameRecordUtil.CostCurrency and calls PlayerControl.self.Resurrect. It also leaves the panel active and never calls PlayPanel.self.UpdateUI. Either way the death screen covers the running game.

For payment I pass a success callback, the last argument, that hides this gameObject and refreshes PlayPanel. Resurrecting there too would double up with PaymentHandle. Because only the success callback does anything, an unpaid answer leaves the panel and the hero as they are. For diamonds I hide the panel, resurrect, then update the UI. A test should cover three cases. After a paid revive, the hero is alive, DieOver3Panel is hidden, game_running is shown and ReliveCount is 1. A diamond revive spends the diamonds to zero and closes the panel. An unpaid answer leaves the hero dead and raises no exceptions.